The code that opens the filter menu plugin builds its parameter set through a long run of throwaway locals with unclear names like _, _1 and _2, plus explicit object casts. This is hard to read and review. It should read as one plain statement with the same three entries: filter menu, position and owner plugin. Behaviour must not change.

Right now the method builds a PluginParameters from the filter-menu key and this.FilterMenu. It then calls Add for the position key with FilterMenu.Position cast to object, and calls Add again for the owner-plugin key with this.OwnerPlugin. Each step goes into its own local. Add already returns a PluginParameters, because the code assigns its result to a PluginParameters local. So I can chain the calls straight off the constructor and assign the result to command.Parameters. The explicit object casts can go too, since the arguments already convert to object on their own. Point will still be boxed, so the same value is passed.

The order of evaluation stays the same. The keys come from the same StringResources methods, and FilterMenu.Position is read after it is set just above. So the parameter set comes out the same. I leave the callback wiring alone. A similar cleanup of a redundant IEnumerable cast goes into the positions panel. A test, if any, should check that the opened command carries all three keys with the menu, its position and the owner plugin.